When the pending-changes grid is reloaded (for example after an import), edits the user made before the reload but never saved stay queued. The next save then sends those stale edits along with new ones. Reloading should drop them, the same way cancel does.

Today fillBinding reloads every row for the user's company, rebuilds the pivot fields and disables btnKaydet and btnIptal. It never touches `list`, which holds the clicked changes waiting to be saved. So a click made before the reload survives it. Because the buttons are disabled, the reload looks clean, yet the next click re-enables save and sends both entries. The old entry may point at a row whose state the reload has just replaced.

I'll clear `list` in fillBinding, right after the buttons are disabled. That matches what the doc comment will say cancel does, and it keeps the button state and the pending list in step. I'll put it before the ARF and other project layout block, so a failure there, which is only shown in a message box, doesn't leave stale entries behind. A failure earlier in the reload would still skip the clear, but then the data wasn't refreshed anyway. I'll update the summary to mention this.

The test should click a cell and leave it unsaved, call fillBinding, click a different cell and save. It should then check that only the second click's row ends up forbidden.